The customer orders window in this WPF data services client is only half-wired. The Add button fails, because the orders view source is never picked up from the window's resources and is cast to a view type it probably isn't. The Delete, Next, Previous and Details buttons do nothing at all. Users need to add an order, delete the current order after confirming, step through a customer's orders without going past either end, and open a window listing the current order's line items fetched from the service's order-details operation.

Right now the constructor looks up CustomersViewSource with FindResource but never assigns CustomerOrdersViewSource. So when AddButton_Click reads CustomerOrdersViewSource.View, the field is probably still Nothing and the click fails. Even with the field set, the handler casts the view to BindingListCollectionView. For a plain list source such as the Orders collection of an expanded customer, WPF probably builds a ListCollectionView instead, so that cast would fail too. My first fix is to resolve CustomerOrdersViewSource next to CustomersViewSource and cast its view to ListCollectionView. That type still gives me AddNew and CommitNew, so the add-then-commit pattern stays as it is.

The other buttons follow from the same view. For delete I take CurrentPosition. At -1 there is no current order, so I do nothing and don't show the prompt. Otherwise I ask with a Yes/No MessageBox and call RemoveAt on that position only when the answer is Yes. RemoveAt on the view could fail if the underlying collection doesn't allow removal, so that still needs a check. Whether removing the item also sends a delete to the service is a separate question that needs a look.

For navigation I could call MoveCurrentToNext or MoveCurrentToPrevious without checking. But these can leave the current item past the last order or before the first, which clears the bound detail controls. So I guard Next with CurrentPosition < Count - 1 and Previous with CurrentPosition > 0. Count comes from casting the view to CollectionView. With an empty list, Count - 1 is -1, and Next won't move from -1, which is fine.

Details takes CurrentItem as an Order and does nothing if it is Nothing. Otherwise it calls northwind.Execute(Of Order_Detail) with a relative URI, GetOrderDetails?OrderID= plus the order's ID, resolved against the context's base address. It passes the results as a queryable to a ViewDetails window and shows it. That window and its constructor taking the queryable must exist. The XAML needs DelButton, NextButton, PrevButton and DetailsButton, and the service must expose GetOrderDetails. Tests should cover these cases:
- Add appends a committed item.
- Delete at position -1 does nothing.
- A "No" answer removes nothing.
- Next at the last item and Previous at the first leave the position unchanged.
- Details with no current order does not hit the service.